Callers of a service proxy never learn when an HTTP call fails. Its internal ServiceBase already raises an HTTP error event, but the proxy keeps that ServiceBase private. Failures should be observable through the proxy itself, so callers such as a per-session client can report or react to them.

Today the proxy builds its own ServiceBase from the HttpHelpers in its constructor and keeps it in a private field. ServiceBase raises OnHttpError, an event of type HttpErrorHandler (the delegate lives in OpenApiClientLib.Models), but nothing outside the proxy can subscribe to it. A caller that wants to hear about every failed call of a session therefore has nothing to hook. That caller is probably the new ApiClient, which forwards its own event to PortfolioService and ExcelHttpService.

I will give the proxy a public OnHttpError event whose add and remove accessors pass straight through to serviceBase.OnHttpError. I will not re-raise the event from a handler of my own, because that would add a second hop, and the sender would probably become the proxy instead of ServiceBase, as the doc comment says. Passing the accessors through keeps unsubscribe symmetric. It also works because serviceBase is assigned in the constructor before anyone can subscribe. The file needs a using for OpenApiClientLib.Models. A test should check that a handler added through the proxy fires on a failed call and stops firing once it is removed.